The proxy username and password are saved to the settings XML exactly as they are held in memory, but on load they are run through decryption. The save and load paths therefore disagree. A round trip through the settings likely mangles or drops the stored credentials, so users have to re-enter their proxy login. The saved settings should hold the credentials in the same encrypted form that loading expects, so they survive a save and reload.

In the serialization method, ProxyUsername and ProxyPassword go into the XML through cSharedUtilities.xml with the raw proxy_username and proxy_password values. The loading code reads both fields back with cSharedUtilities.Decrypt(XMLExtract(...)), and the existing comment there already admits the mismatch. The fix belongs on the write side: wrap each value in cSharedUtilities.Encrypt before it is emitted. I am not removing the Decrypt calls on read. The read side already expects encrypted text, and settings that other paths have written encrypted probably depend on it. Either field can be null before anything has been assigned, so I coalesce with ?? "" before encrypting rather than assume Encrypt tolerates null.

Two edge cases need a look. One is whether Encrypt of an empty string and Decrypt of the empty default that XMLExtract returns for a missing tag both come back as empty. The other is whether files already saved with plaintext credentials fail to decrypt or decrypt to garbage. I have not checked what Decrypt does on bad input, so that needs a look, and affected users may have to re-enter their credentials once. The comment in the load method should then describe the symmetric behaviour. A test should serialize settings with a known username and password, confirm the XML does not contain them in plain text, parse the XML back, and check that both values match. It should also cover null credentials coming back as empty strings.